When a tag that is already encoded is presented, the red error label says "Expected X Found Y", but Y shows the record's status instead of the tag value actually found on it. Operators cannot see which tag they hold, so the label should show the tag that is there.

In the status handler's switch over WriteTagRecord.TagStatus, the AlreadyEncodedTag case formats "Expected {0} Found {1}" using writeTagRecord.NewTag and writeTagRecord.Status. Status is the enum we are switching on, so the second slot always prints the status name. That tells the operator nothing. The record already carries OriginalTag, which is probably the value read off the tag before the write, and that is what "Found" should mean. The Expired case also formats Status, but there the text is "Operation Error: {0}", so the status name fits and I leave it as it is.

The fix is only to change the second format argument to OriginalTag. There is no need for extra logic or new text. OriginalTag may be null or empty if nothing was read. In that case string.Format prints an empty string without throwing, which is acceptable. A test should drive an AlreadyEncodedTag record and assert that InfoLabel shows the original tag value and not the enum name.